When a tutorial lesson is finished, such as shooting all the targets, the player never sees the completion message. After a pause the next lesson simply appears. The completion text should be shown for the pause before the tutorial moves on, so players know they succeeded.

Right now `completeQuest` in CheckShoot first yields `WaitForSeconds(2)`. Only after that does it choose the localized completion string (`engComplete2` or the Portuguese one). It never passes that string to the GUItutorial box. It calls `TutorialFactory.MakeQuest()` and destroys itself straight away, so `txtr` is dead. CheckMove and CheckWeapon follow the same pattern with a 3-second wait, and I'm fixing them alike. The fix is to pick the text first, push it through `setTexto` on this object's GUItutorial, and only then yield for the pause.

There is an ordering trap in the enemy-count handler. A coroutine runs synchronously up to its first yield. Because the handler currently starts `completeQuest` before calling `NewText(enemyNumber)`, the "0 left" counter text would immediately overwrite the completion text. So I call `NewText` first and start the coroutine after it. A test should pin this down: after the last target falls, the GUItutorial box shows the completion message during the pause, and then the next lesson's prompt replaces it.